The side quest chains (Hunting, Sailing, Science and Crafting, four quests each) can be started in a new game, but nothing shows where they are. Only the main quests have map marks in the static quest data, so a player cannot find a side quest chain's start or follow it through its steps. Each side quest needs a position on the map, with each chain's quests placed a short way apart along its own waters, so that the quest handlers can show a mark while the quest goes on and the player can follow a chain to the object its last quest unlocks.

The static quest descriptor holds a list of QuestMark entries, each keyed by QuestType, QuestNumber and MarkNumber and holding a map Position. Today every entry is a Main quest. Quest 9, for example, has three marks at the corners of the map. The list is then passed to FillStaticDB. The side quest types have no entries at all, so anything that looks up a mark for a Hunting, Sailing, Science or Crafting quest comes back empty.

The need comes from the handler side. The scene builder is getting an AddSideQuestHandlers step that makes one QuestHandler for each type and each number from 1 to 4, and wires its PositionCallback to "QuestMark_Position". That callback probably resolves a position by looking up this mark table with the handler's type and number. Without matching marks, sixteen handlers would have nothing to point at. So the static data has to supply exactly those sixteen keys: the four types, numbers 1 through 4, and MarkNumber 0.

I could compute positions at runtime from some area centre, or give each side quest several marks the way the main quests have. One mark per quest kept in the same literal list is simpler, though. It keeps all quest positions in one place and needs no new lookup path. For each chain I pick a base point in its own waters and step along x by 0.4 for each quest, so the marks sit near each other but stay apart. Hunting runs from -1.3 to -0.1 at y -3.5, Sailing from -0.2 to 1 at y 4, Science from 2.2 to 3.4 at y -0.5, and Crafting from -3.5 to -2.3 at y -3.5. I still need to check that these points lie in open water for the pathfinding graph and the new SeaAreas nodes, because a mark on land would be unreachable for the anchoring flow. Crafting's first mark at (-3.5, -3.5) is near the Main 9 mark at (-3, -3). That is probably acceptable, but I should confirm the two icons don't overlap badly.

An edge case is the range of numbers. The handlers loop from 1 to 4 inclusive, so numbering must start at 1, not 0, or the first quest of each chain would go unmarked. Duplicate keys also matter: each (type, number, mark) must appear only once. Main quests keep their existing entries unchanged.

A test should start a new game, make a side quest of each type reach Going, and check that its handler's position equals the mark declared here and that no script errors appear. It should also follow one chain by anchoring at each mark in turn until the last quest unlocks its object, which is the scenario the side quest test file's summary describes.